The portfolio folder code is hard to follow because its internal members have names that say nothing true about them. The folder's underlying COS dictionary is exposed as `CloneBuilder`, and the folder collection's accessor for its owning portfolio is called `ListMemory`. Anyone maintaining the Child/Next sibling chain has to keep working out what these names actually hold. I want these internal members renamed so that each name says what it holds. Behaviour must not change: folders must still be read, inserted, replaced, removed and cleared exactly as now.

The folder collection builds its items by walking the parent folder's dictionary. It starts at the `Child` entry and follows `Next` links. A visited set, seeded with the parent's own dictionary, stops the walk if the chain loops. Every later mutation edits those same dictionaries directly. `SetItem` unlinks the old folder from its predecessor and clears its `Next`. `RemoveItem` splices the predecessor to the successor and, when index 0 goes, repoints the parent's `Child` to the new first item or clears it. `ClearItems` clears `Child` and recursively empties descendants. The insert path links the new item in at the head, the tail or the middle. All of this goes through a property on `PdfPortfolioFolder` named `CloneBuilder`. That property is simply the folder's COS dictionary and has nothing to do with cloning or building.

The problem is naming only. `CloneBuilder` hides that these lines edit the PDF object graph. The collection's `ListMemory` property actually returns a `PdfPortfolio`. Reading `FindPreviousFolder(origItem.CloneBuilder)`, a maintainer cannot tell it is a reference comparison over dictionaries. The same unclear naming appears elsewhere. `PdfPortfolioFolder` backs the property with a field called `memory`, uses an `int` property called `BatchBuildClient` for the `/ID` entry, and reads values through dictionary helpers named `RemovePlugin` and `AllocateControl`. Those files are being straightened out at the same time. Here, `PdfFunction` gets `CosDictionary`, `InputCount` and `OutputCount`, and the dictionary helpers become `GetInt` and `GetString`.

I will rename `CloneBuilder` to `CosDictionary` to match the same property on `PdfFunction` and the sort and schema objects the collection dictionary assigns. I will rename `ListMemory` to `Portfolio`, since that is what it returns. I considered adding a new well-named property and keeping the old one as a forwarder. Both members are internal, though, so there is no public contract to preserve, and a second alias would leave two names for one thing. A straight rename of every use is cleaner.

The risk is changing behaviour by accident, so the edit must be purely mechanical. The cast through `PdfCosObject` before `as PdfCosDictionary` when reading `Child` stays as it is. So do the null guard before seeding the visited set, the identity-based `visited.Add` check, and the `currentFolder != folderDictionary` loop in `FindPreviousFolder`. In the remove path, the predecessor's `Next` is nulled before the predecessor is relinked to `nextFolder`. That ordering must stay, as must the first-item `Child` handling in both removal and insertion.

Other code has to follow. `PdfPortfolioFolder` itself renames the property and its backing field. The code that writes `collectionDictionary[PdfNames.Folders]` from the root folder must use the new name. Callers of the collection's `ListMemory` still need a look across the project. The same goes for any remaining use of `CloneBuilder` on folders, which will no longer compile, so the compiler should find them all.

Tests should pin down that the rename changed nothing. They should cover a folder tree loaded from a dictionary with a `Child`/`Next` chain, including one whose `Next` loops back to an earlier folder or to the parent, and the walk must still terminate. They should check that inserting at the head, in the middle and at the tail yields the right `Child` and `Next` entries. Removing the first, a middle and the last folder must repair the chain and `Child`. Replacing an item must unlink the old one, and clearing must drop `Child` and every descendant's `Next`.